The test host never seeds Unity's random generator, so each run draws different random values. That makes tests touching randomness, such as spawn weights or creature placement, flaky or hard to reproduce. Every host reset should start from the same fixed seed, so a run repeats exactly.

Right now the GameHost reset path calls Host.Reset and Host.ReloadStatics, then sets up the data root and persistent path. It never touches UnityEngine.Random, so whatever state the generator has carries over or starts from an arbitrary seed. New tests lean on randomness: the arcade runner's collectables now carry per-mode spawn weights, and a follower creature travels with the balloon. Their outcomes can vary between runs and between test orderings. I'll add a public constant seed of 1 and call UnityEngine.Random.InitState with it right after the statics reload. That way a reload can't clobber it, and every test begins from the same generator state.

Seeding per test could work too, but one place at reset covers every test and can't be forgotten. A named constant lets tests refer to the seed if they need to. A test should pin down that two resets followed by the same draws produce identical values. I still need to check whether anything else, such as System.Random instances, needs the same treatment.